Several public names are misspelled: the SDK singleton is exposed as `SDKManager.Intance`, and the building manager's events and callback say "Priyu", "Unlocd" and "Updte". Callers and tests have to copy the typos. The names should be spelled correctly everywhere, with behaviour unchanged.

Today `SDKManager` holds itself in a public static field spelled `Intance`. Awake sets that field only if it is still null, so a second instance sets the frame rate and then returns. The withdrawal callback also goes through the field to call `closeTempView`. The misspelling is part of the public surface. The tests and the test-world reset both refer to it, and the reset clears the static by its string name through `Forget`. So this is a coordinated rename, not a local one. A forwarding alias under the old name would only keep the typo alive.

The string argument `"Intance"` in the reset helper is easy to miss because the compiler won't catch it. It has to become `"Instance"`, or the singleton will probably leak between tests and the second `World.Boot` will return early. In the same pass I'm fixing the `BuildingManager` names `onActionPriyuLvUP`, `onActionOrUnlocd`, `UPdateonActionOrUnlocd` and `UpdteIncome`, along with their subscribers in the panels. I also need to check for any other reflective or serialized references to these names. The existing bridge tests should keep passing unchanged apart from the new names, which pins down that behaviour is untouched.